Range filters on string codes such as "31-39" in this filter parsing go wrong when the upper bound consists only of nines. Incrementing "39" gives "40", which is fine, but "99" becomes "100". As a string, "100" sorts below "99", so matching codes are silently dropped. The upper bound needs to be handled so that every code starting with such a bound is still matched.

Today the code builds a half-open string range: `od` is the lower bound, and `@do` is the upper bound (or the single value) passed through `StringPlus1`. The criterion is then `propertyName >= od AND propertyName < @do`. That works while the increment keeps the same length. For a bound made only of nines, `StringPlus1` probably carries into an extra digit, so "9" becomes "10". Under string comparison, "10" < "9", so the upper check cuts off everything from "9" onward. I detect this case by comparing the length of `@do` with the trimmed original bound `horni`.

When the length grows, I replace the upper check with `propertyName < horni OR StartsWith(propertyName, horni)`. This keeps the prefix semantics the increment was meant to give ("9" covers "9", "95", "999"…). A fixed sentinel like "9~" would depend on collation. Normal bounds keep the old `< @do` check unchanged. Tests should cover "1-9" and "90-99", which must include "99x" codes, and "31-32", which must behave as before.